The sales HT history import (job "34") should carry each customer's name and last update date from the customer master alongside the summed count. When a customer has no master record, the row should still appear, with a zero date and a blank name.

The HT history output groups URTZT rows by KYAKU and sums DATA1 into URI_HT_KSUU. It probably does not yet read KMF, so the master's UDATE and NM never reach URI_HT_UDATE and URI_HT_NAME. I look up the customer master with the same key the sales rows carry: KMF's CD and CCD against URTZT's KYAKU and CCD. A missed lookup must not drop the row. Instead it falls back to the blank conventions for each column type: 0 for the numeric date, and a single space for the character name. An inner join would silently lose unmatched customers, so I use a left-side lookup.

A test should pin down three things. Two rows for customer 1 sum to 5 and take the master's date and 山田. Customer 2 with CCD 999 has no KMF match, so it yields 4 with date 0 and a space-padded name. The output order follows GKAYKU.